The BusNavigator instrument automation sources carry using directives for namespaces they no longer reference, such as BusNavigatorInstrument.Instrument, the VariableGrid API v2_0 and v3_0, and AutomationGateway.Common.Interfaces. This hides the real dependencies and couples the code to versioned APIs it does not need. The imports should reflect actual use.

This file imports torneTec.Visualization.Instruments.BusNavigatorInstrument.Instrument, torneTec.Visualization.Instruments.VariableGrid.API.v2_0 and torneTec.RuntimeUI.AutomationGateway.Common.Interfaces. I believe nothing in it resolves a type through them any more, probably because earlier refactoring left them behind. The sibling automation files have the same leftovers: v3_0 API namespaces, the BuildingBlocks and Fundamentals namespaces, an unused IActualizableCell alias, and the old Generator.CAN and Generator.LIN namespaces. I will drop them all together so the dependency surface shrinks in one consistent step.

Deleting directives carries one real risk. A type may resolve only through a removed namespace, or two names may become ambiguous once others are gone. The compiler is the check here. If the build is clean, behaviour can still have changed, because a removed directive may have decided which extension method or type a name binds to. Nothing new needs a test. The existing automation tests and the new bus configuration rules tests only need to keep passing.